On the build property page, the sysroot synchronization, linker-script copy and CFLAGS list editing controls do nothing, because no handlers connect them to the page's controller. Users need these actions to work from the page. A failing sysroot sync should show an error message instead of being lost.

The page's code-behind exposes a `Controller` property of type `ControllerImpl`, and the state lives behind it. The page has no event handlers that forward UI events to it, so the buttons and the list editor's edit event have nothing to call. I'm adding thin handlers that delegate to `Controller.SynchronizeSysroot`, `Controller.CopyLinkerScript` and `Controller.EditCFLAGSValue`. The last one passes on the `EditListEventArgs` from the `BasicListEditor`. This keeps the logic in the controller, not in code-behind. The Linux wizard page follows the same one-line delegation pattern.

Sysroot synchronization probably touches the remote machine or the file system, so it can fail. I wrap that one in a try/catch that routes the exception to `MessageDialogs.HandleException`. The other two stay bare one-liners. The XAML still needs a look to confirm the Click and EditValue bindings use exactly these method names. A test should check that each action reaches the controller and that a throwing sync brings up the dialog.